Leaving the promote-SP sub-scene, and several sibling MyClub sub-scenes, throws a null reference whenever Enter never got the sub-scene UI back. Exit should tolerate that case, still deactivate the sub-scene UI and run base.Exit, so navigating away never crashes.

In MyClubPromoteSPScene, Enter asks sceneUI.ActiveSubSceneUI for the PromoteSPChange UI and guards every use with a null check, because the result can be null. Exit is the exception. It calls subSceneUI.Clear() unconditionally, and the comment in Enter even says Exit assumes Enter succeeded. If the lookup failed, Exit throws before InactiveSubSceneUI and base.Exit run, and the scene is left half torn down. The fix I want is to guard the Clear call the same way Enter does, rather than making Enter fail hard. That keeps the deactivation and base.Exit running in every case.

The same unguarded Clear pattern sits in Exit of the AuctionBid, TeamManageStorage, VersusMain, VersusMatchResult, PromoteTP, PromoteTraining, RecruitTrade and VersusLobby scenes, so I apply the same guard in each. I also drop the comments that describe the old assumption. A test should enter with a null sub-scene UI, then check that Exit does not throw and that InactiveSubSceneUI and base.Exit still run.